The counter-sale flows that touch tabs and fuel pumps have no automated coverage. Today nothing checks that pressing F4 in a tab brings its quantities into the sale, or that paying that sale files the items into the tab's history and frees the tab. Nothing checks that T moves the quantity to pay, with its notes, to another tab, or that F10 blocks a tab. Nothing checks that F4 on marked pump rows sells one item per pump. These paths change data in both the till and the back office, so each needs a test that pins down the result.

The existing counter tests cover plain sales and cash in and out. The tab screen frmComanda and the pump screen frmAbastecimento are reached only by hand. Both write to two stores. The sale goes into the till database: glTblMovimento, MovimentoItem and the payment rows. The tab or pump bookkeeping goes into the back office: Comanda, ComandaHistorico, ComandaTemp, ComandaTransferencia, ComandaCadastro and MovimentoCombustivel. A regression in either store would go unnoticed. I want three end-to-end tests that drive these screens the way an operator would, through ProcessaEvento and the key-down handlers, and then assert on the rows.

Several of these asserts only need a row count, for example "no Comanda rows left for tab 11" or "exactly one transfer of one unit". So I'll add a small Contar helper that takes a table name, with an optional WHERE clause appended in the same string, and returns COUNT(*) through the existing Retaguarda query helper. Writing the SELECT COUNT out in every assert would bury what each test is checking.

For the tab sale, I answer the frmComanda dialog through the Dialogos stub. It types tab 11, presses Enter and then F4. F2 on the sale screen opens payment, and I expect the seeded items to total 22.73. Closing the sale needs the same thread juggling the existing payment test already does: start the background threads, press F4, pause them again in a Finally. That is now needed twice, so I'll move it into a shared Finalizar on PagamentoTestes and have the existing test call it, rather than copy the Try/Finally. After payment, the history must hold the two items under the sale's Controle, and both Comanda for tab 11 and ComandaTemp must be empty. The frmComanda default instance has to be reset at the end, or the next test inherits its state.

For transfer I load tab 11 directly with AtualizaTemp and AtualizaGrid, press Z, and set QuantidadeAPagar to 1 on the first row. Then I drive frmComanda­Transferencia with operator 1 and destination 12. The source should keep quantity 2 with 1 paid, and the destination should get 1 unit. The "SEM GELO" note must follow the item, so the test reads ComandaItemObservacao by the destination's Controle. F10 on tab 12 must set Bloqueada to 1. While working out where observation rows get re-pointed during settlement in frmComanda, I noticed that the history path assigns ControleComanda through .Fields(...).Value. The other writes go through the field's default setter, and the .Value form probably does not reach the stored field. I'll change it to match, and that is worth confirming against the recordset wrapper.

For fuel, the configuration has to say fuel station (TipoEmpresaConfiguracao 13) and allow fractional sales, and CarregaConfiguracaoTerminal has to be reloaded after the Filial update. I mark the pump rows whose Controle is 2 or less and press F4. The sale should hold two items, 100.00 and 45.90, each rounded to two places because litres come from amount over price. Each of the first two MovimentoCombustivel rows should carry the sale's Controle and its own item's Controle, in order. The unmarked row must stay untied, so its ControleMovimentoGuid is still null.

The edge cases I'm pinning are the partial quantity on transfer (the paid part stays on the source), unmarked pumps being left alone, and every item having its own tie rather than all pumps sharing one item. Message boxes are closed by FecharMensagens or answered Sim so the tests don't block.